Some arithmetic in the image helpers is cluttered with explicit float casts that may not be needed, which makes simple expressions harder to read. I want those casts cleaned up where they are redundant, while keeping every computed scale factor and KB size exactly as it is today.

In ImageSizeKB(long), the long is cast to float and then divided by 1024.0f. That cast is redundant. Dividing a long by a float literal already promotes the long to float, so the result is the same without it. The resize code is different. It calls g.ScaleTransform with width and height each cast to float and divided by img.Width and img.Height cast to float. The comment says this should give fractional factors such as 0.4 and 0.5 for a 500x400 source scaled into 200x200.

Dropping those casts only keeps the behaviour if width and height are already floats. If both operands are int, the division becomes integer division. The 0.4 and 0.5 factors would then truncate to 0, and the drawn image would be wrong. So before I simplify that call I have to check how width and height are declared in the enclosing method. Image.Width is an int. A test should resize a 500x400 image to 200x200 and check that the whole source lands on the target. A second test should check that ImageSizeKB(2048) returns 2.0f.